The test harness can build a ship with an ordinary missile launcher, but there is no prefab for a seeker-style launcher. That leaves the Missile behaviours for locking on, speeding up on lock and leading a moving target untested. I want a buildable seeker launcher part that tests can mount on a warship. Its missile should pick the nearest ship, speed up once locked, and fly to where the ship is heading rather than chase it. Kills by it should count as a weapon kill. Without this, regressions in missile guidance go unnoticed.

The part catalogue numbers parts by constant ids and stops at RocketTurret = 32. The parts array is sized RocketTurret + 1. The existing MissileLauncher prefab sets guidance fields such as maxGuidance, but nothing configures a Missile with speedOnLockOn, lockOnSpeed or predictTargetDestination. Those code paths in Missile are never reached by any match the tests can stage. I am adding a new id, SeekerLauncher = 33, and the array bound has to move to SeekerLauncher + 1. Otherwise the new slot would index out of range.

I could add flags to the existing MissileLauncher prefab instead. That would change what the current missile tests observe, so a separate part is cleaner. I build it like the others: Weapon<fixedCannon> with one Shell<Missile> per maxActiveShots slot, 80 as the damage figure, and pCount synced to the array length. Each missile gets a speedOverLifeTime curve from 0.5 to 1, a 0.5 s primeTime, turnSpeed 2 and maxTurn 45. It also gets blastRadius 2 with sphereDetection, plus its own BoxCollider and SphereCollider assigned to col and col2, since the blast detection probably needs both. For targeting it uses TargetPriority.distance, speedOnLockOn with lockOnSpeed 20, and predictTargetDestination.

Leading the target exposes a flaw in Missile's prediction. The lead term scales the target's point velocity by err.magnitude divided by (selfSpeed / Time.deltaTime). newSpeed is already a speed, so that extra division shrinks the lead by a factor of roughly the frame rate. The missile then ends up chasing instead of intercepting. The time to reach the target should be err.magnitude / selfSpeed, and I fix that expression in Missile alongside this. The selfSpeed > 0 guard stays.

The new launcher must also be classed as a weapon for kill counting. It joins the list that gets Category.Weapon, and unlike RocketTurret it is not a turret.

A test should mount the launcher on a warship and fire starboard while the enemy crosses ahead at 20 m/s. Once primed, the missile should lock on the enemy's transform with about 5 s of life left. Its measured speed should go from between 20 and 40 just before lock to between 55 and 80 just after. For the lead, the missile's x should stay close to its firing line, with the closest value between 97 and 100. A chase would swing it toward the enemy. The test should also check that it ends within 5 m of the ship, that some part lost exactly 80 hp, and that no engine exceptions were raised.